The boot and login test class builds its own copies of scene pieces that other tests also need: a reset of the engine and the game's static state, the ad manager with its Nend banner, the connecting indicator, the foot-stamp transition, the common dialog prefab and the HomeMenu dialog manager. The shared home-scene test fixtures already provide the same things. Because of the duplication, a change to one copy can leave the other stale, and these tests could then reset less state than the rest of the suite. The class should build these pieces the same way as the other tests. Its test behaviour should stay as it is.

This test class resets state between tests with Engine.Reset followed by its own ResetGameStatics. That method uses reflection to null the singleton field of UserData, GameData, UserCard, LoadingTipsUtility, TinyAudio, RankingData and TextureCache, clears every public static field of MasterData, and empties TinyLocalNotification.Scheduled. The pair runs in the constructor, in Dispose, and twice inside test bodies where a test simulates a fresh app start. The class also has its own PlaceAdMobManager and DialogPrefab helpers, and BuildTitle writes out the ConnectingIndicator and TransitionCollider/TransitionFootStamp wiring inline. The re-login test assembles a HomeMenuDialogManager by hand, with a UI root, a dialog prefab and an alpha panel.

The project probably already has a HomeScene fixture that the home-menu tests use. It appears to offer Reset, AdMob, Indicator, Transition, CommonDialog and Ui. Keeping a second copy here is the real problem. If a new game singleton is added to the shared reset list, or the dialog prefab gets another required child, this class silently falls behind. Its tests could then pass or fail for reasons unrelated to login. So I will route every one of those spots through HomeScene and delete the local helpers and the reflection reset.

I could instead move this file's helpers into the shared fixture, or keep them and have them delegate. The fixture already covers every piece, so thin wrappers would only add names. I'll call it directly: HomeScene.Reset() in the constructor, in Dispose and at the two mid-test restarts. HomeScene.AdMob() replaces PlaceAdMobManager both in BuildTitle and in the pre-login test, which keeps the returned AdMobManager. HomeScene.Indicator() and HomeScene.Transition() replace the inline placement. HomeScene.CommonDialog() becomes TitleManager.menuCommonDialogPrefab. In the re-login test, HomeScene.Ui() supplies the HomeMenuDialogManager, and I take uiRoot from dialogs.uiRoot so the code after it keeps the same variable.

Before I rely on HomeScene, a few things need checking. HomeScene.Reset has to call Engine.Reset and clear the same statics ResetGameStatics cleared. That includes TinyLocalNotification.Scheduled and the MasterData fields, because the login tests read UserData.Instance right after a reset and expect it fresh. CommonDialog should return an inactive-held prefab whose tween reports to HomeMenuDialogBase.OnCompleteScale, as the local one did, or the dialog close path would hang. Ui should give the manager an alpha panel with UIPanel and TweenAlpha, and a non-null uiRoot. The pre-login test waits on Engine.LoadedLevels, so AdMob must still add the Nend banner and an empty adMobData array.

Once the local helpers go, some things may be left unused. Place, Child and the Any binding flags are still used by the TransitionTips setup and other code. The System.Reflection import probably still has users, but I'll confirm before touching usings. BuildTitle's doc comment still describes the scene it builds, so it can stay.

No test assertions change. The check is that every existing test in this class still passes, both alone and alongside the home-menu tests in any order. That covers the first-boot account creation, the second start logging in with the saved ids, the loading tips shown during the transition, and the expired-key re-login answered through the HomeMenu dialog manager. The mid-test restart is the sharpest probe: after HomeScene.Reset and SaveData.LoadAll, the saved uuId must come back and no new account should be requested.